Our structured V3 log records currently call their free-text explanation field "detail". We want to standardise on "message" as the name for that text across the logging API. Without that, callers and readers face two names for the same thing. The upgrade, disk-backing inventory and disk-backing delete log entries in this file must keep emitting the same diagnostic text under the new name, and the project must still compile.

In this file, every log entry for the SDK upgrade task, the disk-backing inventory phase, and disk-backing deletion (both the normal path and the exception path) builds a record and passes its human-readable text through a named argument called detail, then calls ToString() on the result. The logging type is being changed elsewhere so that this parameter is called message. Because these call sites pass the argument by name, each of them stops compiling until it is renamed. I only rename the argument. The values stay exactly as they are: the null when hresult is 0 or wait is null, wait.ToDiagnosticText() otherwise, the "phase=disk-backing-inventory, protected=… candidates=…" text, the conditional delete text built from fileName and the managed object identities, and the exception type name plus message.

I could keep detail as an alias on the logging type. That would leave two names for one concept, which is the confusion we want to remove, so I update the callers directly. Other files that use detail: as a named argument probably need the same rename, and I still need to look for them. Passing null must keep working for the success case of the upgrade call. A test should check that the rendered log string for a failed delete and for the inventory summary contains the same text under the new field, and that a successful upgrade renders no message text.